The loading form that FormShowHelper.ShowLoadingForm shows over a window does not display the caption and description it is given. Users should see the requested texts, translated, on the wait form, and closing it should leave no wait form behind.

Right now ShowLoadingForm calls SplashScreenManager.ShowForm with typeof(WaitingForm), with or without a parent form, and then calls ShowDefaultWaitForm with the translated caption and description. That second call asks for another wait form while one is already up, and per the rule I'm writing into the helper's comment, a second wait form is refused. So the texts never reach the WaitingForm that is actually shown. The fix is to drop the ShowDefaultWaitForm calls and send the texts to the form just opened, through SplashScreenManager.Default.SetWaitFormCaption and SetWaitFormDescription. The description keeps its fallback to "加载中..." when the translation is null. This works the same in both branches, so it can sit after the if/else.

In the main window test I'll call ShowLoadingForm(form, "开始采集", "采集数据中...") on the real window. I'll find the single open WaitingForm and assert that its lblCaption LabelControl shows the translated caption. Then CloseLoadingForm should leave SplashScreenManager.Default null.